The TimeCharterPortControl keeps several of its event handler fields and handler properties under meaningless short names such as atks, atky, atla, atlb, atlc, atld, atle and atlf. From the name alone you cannot tell which public event or button each one serves. This makes the button click wiring, the link/unlink flow and the add-port confirmation hard to follow and easy to mix up. I want every one of these to have a descriptive name that says which event or click it carries. The control's behaviour and public events must stay exactly as they are.

Right now the partial class TimeCharterPortControl holds several handler fields with opaque names. atks backs PortConsumptionOptionClick. atky backs StartPortLink, atla backs PortUnlinkClick, atlb backs PortLinkedChanged, and atlc backs InsertRowLinkedRangeClick. atld, atle and atlf are expression-bodied properties returning SeaMarginClick, IdleMarginClick and EditOutSummaryClick. Neighbouring members already follow a readable pattern, such as moveUpClickHandler, gridRowChangedHandler and clearClickHandler. The odd ones stand out, and they hide intent at the call sites. For example, the add-port branch raises atlc with AppStrings.MS00146, and the link routine invokes atky first and atlb last.

I'll rename each one to match its public event, following the existing "...Handler" convention: portConsumptionOptionClickHandler, startPortLinkHandler, portUnlinkClickHandler, portLinkedChangedHandler, insertRowLinkedRangeClickHandler, seaMarginClickHandler, idleMarginClickHandler and editOutSummaryClickHandler. I considered giving them names based on where they are used instead. I rejected that because the event accessors are the single source of truth for what each field carries. Naming after the event keeps the add/remove accessors and the raise sites visibly paired.

The rename has to land in every partial file at once, or the build breaks. That covers the field and property declarations, and the event accessors, both the plain += and -= ones and the CombineHandler/RemoveHandler ones. It also covers the unlink routine that null-checks and calls atla and atlb, and OnPortIdleEdit, which passes atle to RaiseEditButtonEventAndKeepFocus. In this file it covers the button lambdas, the MS00146 path, and the link routine. I'll search the project for any leftover uses of the old names, including XAML or reflection, which probably don't exist but still need a look.

Nothing should change in ordering or behaviour. StartPortLink must still fire before the confirmation question, so it fires even when the user declines. PortLinkedChanged must still fire after RefreshData and ProcessFocusedRowMoveJob. A test can subscribe to each public event and check that the matching button or action raises exactly that event. It should also pin down the ordering of StartPortLink relative to the confirmation, and of PortUnlinkClick relative to PortLinkedChanged.